The sale return form's bill-total, discount, excise and tax code is hard to follow because its local variables have meaningless names such as num2, num5, single2, single3, num7, table and table2. Several handlers in the file repeat the same rounding steps under these names. Anyone touching the totals has to work out which number is the grand total, which is excise and which is tax. I want those locals renamed so each says what it holds. This is readability only: the amounts shown, the rounding, the queries and the generated numbers must not change.

The form computes sale return totals in a few places: an excise-percentage handler, the row-removal path that renumbers dgv1 and re-sums it, and the discount-percentage handler. Each ends with the same sequence. It reads txtExcise, txtGrand and sometimes txtTax back as numbers, rounds them to two places and writes them back. The locals doing this are called single, single2 and single3. The row loop sums grid cells 11, 15 and 13 into num2, num3, num4 and num5. The tax-detail loop walks with num7. The data-access methods hold their results in table and table2. None of these names tells a reader what the value means, and the grand-total formula is already long enough.

I'll pick names from how each value is used rather than from its type. single becomes roundedExcise, single2 becomes roundedGrand and single3 becomes roundedTax, because those are the textboxes they round-trip through. I'll use the same three names in every handler so the repeated blocks read identically. In the summing loop, num2 feeds txtTotalAmount, num4 feeds txtTax and num5 feeds txtExcise, so they become totalAmount, taxTotal and exciseTotal. num3 accumulates the same cell 11 as num2 but is never read. I'll call it amountSum and leave it in place rather than delete it, so this stays a pure rename. num7 indexes Taxes up to NoOfTaxes, so it becomes taxIndex.

For the DataTables, a generic name like dt would be little better than table, so I'll name each one for what it holds. The list query becomes dtList, the mSeries lookup dtSeries, the max SrtSno query dtMaxSno, the party search dtParties and the mLedger lookup in txtParty_Leave dtParty. str2 holds the series starting value, so it becomes startingNo. In TaxDetails, num and num2 become taxAmount and taxableAmount, matching the Taxes columns 1 and 2 they are written into.

Renaming alone is the safe scope. I could fold the repeated rounding blocks into a helper or change float to decimal. But either one would alter behaviour: float rounding and ToString formatting differ from decimal, and the user asked for no change in the displayed amounts. The double and float types, the casts and the order of each statement therefore stay exactly as they are. Some logic looks questionable. In the series method the DBNull check is repeated after the value has just been filled, and there is a read of column 4 from a single-column result. These need their own look. I'm not going to change them under a rename.

Every new name has to be unique within its method. The names must not collide with fields such as TaxNo, ExcNo, Taxes, CodeParty, dday or BalType. They also must not shadow the SQL field or the sQL local. I'll check each method compiles and that no old name is left dangling, especially in the long makeSeries call, which mixes both DataTables. Because nothing outside these method bodies refers to the locals, no other file should need updating.

A test should pin down that the outputs are unchanged. For a fixed set of dgv1 rows and header fields, txtTotalAmount, txtTax, txtExcise and txtGrand should show the same strings after removing a row, after changing the discount percentage and after changing the excise percentage. dgvTaxDetails should list the same tax rows. Generating a new return should produce the same txtSaleRetNo and txtSno, both when tSaleReturn is empty and when it already has rows.